The transaction journal security audit filter ribbon view, like many other report filter ribbon views, throws a NullReferenceException when it is built without a data view model, for example through its parameterless constructor. These views should construct cleanly with no view model.

Right now the parameterless constructor chains to the main one with null. That constructor calls InitialiseFilterItems with transactionJournalDataViewModel.InitialSource, and dereferencing the null model throws. The doc comment on the parameterless constructor even states that this path throws. The same pattern runs through the other filter ribbon views: the transaction journal, banking, accounts, inventory, GST, cards and categories views all run initialisation unconditionally. Some views add side effects, such as reading CustomFilterProperties, filling payment types or hooking Loaded, and those also assume a model is present.

I'll guard the initialisation with a check on DataViewModel rather than on the constructor parameter. Some views cast with 'as', so the property is null both when the model is null and when it is the wrong type. Checking the property covers both cases in one way across all views. Where a view hooks Loaded or fills payment types, that work goes inside the same guard, because it depends on the model too. I also update the doc comments that promised a throw. A test should build each view with no model and expect no exception, and should confirm that with a real model the filter items still initialise from InitialSource.